In the routine that builds the profile point list from a poly curve, the boolean passed to each ProfilePoint is called `flag`, which says nothing about its meaning. It should be renamed so readers can see it marks a profile break. Behaviour must stay exactly the same.

The loop walks the points of each segment and skips the first point of every segment after the first, because it repeats the previous end point. It sets a boolean on the last point of a segment to signal a discontinuity. That boolean is cleared again when a following segment exists (`i <= polyCurve.SegmentCount - 2`) and the end tangent of the current segment is parallel to the start tangent of the next. The result is passed as the second argument of ProfilePoint. Calling it `flag` hides all of this. `isBreak` matches the nearby comment about a new profile after a discontinuity. Related edits elsewhere, such as renaming `num` to `fileIndex` and dropping unused result variables, belong to the same readability cleanup.

This is a pure rename. The conditions, the parallel check and the point conversion with `1 - Y` stay as they are. I only need to rename the declaration, both assignments and the argument. A test should confirm the break markers stay unchanged for a poly curve that has both tangent-continuous and non-tangent-continuous joints.